When one cutscene's event starts another, the world's camera input can stay off after the chain ends, so the player is left unable to move or run (for example with Elenna). The input state from before the first cutscene should come back when the last one ends.

Today the method that starts a cutscene calls StopPlayback when m_bInCutscene is already set. It then reads WorldGame.Instance.Cam.InputEnabled into m_bInputWasEnabled, hides the HUD and turns input off. In a chain, the first cutscene has already turned input off. Unless StopPlayback restores it first, which I still need to check, the second cutscene records false. At its end, input is "restored" to off, and the player is stuck after collecting a quest.

I'll take the snapshot only when no cutscene is running, so a chained cutscene keeps the value from before the first one. I'll keep the HUD and input shutdown unconditional, and note why StopPlayback runs at that point. A test should play a chain ending in a handover, such as Raymond's thanks, then check that the player-controlled Elenna actually runs when the run button is held.